The moving-average classes in GARRINIX.Positioning use misleading field and variable names. `_buildupAverage` (and its X/Y counterparts) holds a running sum, not an average. `last` holds the oldest value leaving the window, not the newest. Readers misread the window update math. Rename these so the names match what the values are, without changing behaviour.

While the window is filling, the class adds each incoming value into `_buildupAverage`. Only when `_dataPointCount` reaches `_numberOfAverages` does it divide by `_numberOfAverages` to set `_average`. So the field is a sum. Once the window is full, the value taken from `_values.Dequeue()` is the oldest element in the queue, yet it is named `last`. Read alongside the in-place update comment, that makes it look as if the newest sample is being removed. The two-axis class has the same pattern: `_buildupAverageX/Y`, `last`, and the even vaguer `last2`. I'm renaming to `_buildupSum`, `_buildupSumX/Y`, `oldest`, `oldestX` and `oldestY`.

This is a pure rename, so the arithmetic, the order of enqueue and dequeue, and the reset logic all stay identical. The fields are private, but the reset method and any other references in these classes still need updating. I'd also grep the project for other uses of the old names. Existing tests should pass unchanged. A useful one to pin is the comment's example: a window of 3 holding 1, 2, 3, then adding 6, gives about 3.667.